The shared spreadsheet reader used by the Xls and Xlsx readers does nothing today. Opening a file or stream loads nothing, sheet and record counts are zero, headers and sheet names come back null, ReadRecord claims success forever without producing fields, and the CaseSensitive and HasHeaders settings ignore what is set. That leaves the Xls/Xlsx data readers unusable. I want it to open the workbook from a path or a stream and list its sheets. It should switch between sheets, find columns by header name, honour both settings, step through records and give the current sheet as a DataTable.

Right now SpreadsheetReader is an empty shell. Both constructors have empty bodies. Every getter returns zero, null or default. ReadRecord just returns true without touching the record, so any loop over it never ends. In UserSettings the setters drop their values, both getters return true, and the change event's add and remove do nothing. The data readers for both formats now hold a SpreadsheetReader and call its Headers, CountRecordFields, CurrentSheet and indexers, so the whole chain depends on this class working.

I want the two constructors to share one loading path. The path constructor opens the file, hands the stream over and closes it afterwards. The format subclass decides how to parse: XlsxReader now passes its arguments up to these constructors and supplies the workbook through ExcelDataReader. The sheet-name, count and cell members read from wkBook. Sheets are indexed by sheet, then row, then column. SheetCount, SheetNames (returned as a copy), GetSheetName and ColumnCount come straight from it. GetSheetIndex ignores case and gives -1 when no sheet matches.

Records are counted from a first record row, which moves down one when the sheet has headers. RecordCount is the rows after that offset, never below zero. The two-argument indexer adds the offset, so callers count records from zero whatever the header setting. ReadRecord clears the current fields and returns false once the next index would reach RecordCount. Otherwise it advances and adds one field per column. Reset goes back to before the first record. The Position setter puts the index one below the given value, so the next read returns that record. The Position getter clamps to zero, which means it reads 0 both before the first read and on the first record.

Header lookup goes through a names/indexes structure. When CaseSensitive is off, the key is lower-cased, so the helper that builds it (SetHeaders) has to store keys the same way. I still need to confirm that. GetIndex treats a null name or a missing name as -1. The string indexer returns null rather than throwing when the index is outside the fields of the current record. GetColumnNames returns Headers, so the base class and the data reader see the same names.

The settings need real fields and a real event. HasHeaders defaults to true; CaseSensitive is left at its field default of false. Each setter raises the event with the old and new values. The reader's handler has to tell the two settings apart. A HasHeaders change moves the first record row and the header names, so the sheet has to be selected again. A CaseSensitive change only needs the lookup rebuilt from the existing names. The CurrentSheet setter throws ArgumentOutOfRangeException outside 0 to SheetCount - 1 rather than failing later inside wkBook. Table is built lazily and cached. I need to check that selecting a sheet clears that cache, or a second sheet would keep showing the first sheet's table. Its row loop stops at whichever is smaller, ColumnCount or the generated table columns. Dispose drops the workbook reference.

Tests should pin these down. ReadRecord returns false after the last record and keeps returning false. A header lookup with different casing works by default and fails once CaseSensitive is on. Turning HasHeaders off makes RecordCount one larger and puts the header row first. Setting Position and then reading returns the requested record. An out-of-range CurrentSheet throws. GetSheetIndex ignores case and returns -1 for an unknown name. Table has one row per record for the sheet currently selected.